The memory-consumption estimate property uses variable names like bitsPerValue and bitsPerMebiByte, while the values and its own comment treat them as bytes. Anyone reading or maintaining this is misled. The naming should match what the numbers mean, and the display must not change.

The getter multiplies 8.0 per value by connectedSignals and signalBufferSize, then divides by 1024 * 1024 and caches the result in memoryMebiByte before formatting it as "~N MB". The arithmetic is already in bytes: 8 bytes per sample and 1 MiB = 1024 * 1024 bytes. Only the names say "bits", and the comment has to warn "despite the name" to make up for it. I could fix the names or change the constants to real bits (64 and 8 * 1024 * 1024). Both give the same ratio. Renaming to bytesPerValue, bytesPerMebiByte and maximumBytes is the smaller edit and matches the comment's example of 80000000 / 1048576 ≈ 76, so I take that route and reword the comment so it no longer apologises.

Nothing behavioral changes. The formula, the caching into memoryMebiByte and the dependency of IsMemoryConsumptionWarningVisible on that cached value all stay as they are. These are locals, so nothing else needs updating. A test could pin the example: 10 signals with a buffer of 1000000 give "~76 MB".